When an enemy gives up a chase because the player is beyond its StopFindDist, a reposition it chose in that same update stays pending. If the player then comes back within range, the enemy is supposed to go into its reposition state (ChangePos), and it should not fail to.

In AIMain's distance check, when curDist exceeds StopFindDist the agent sets LastStateGo and switches state to AIState.Patrul. It leaves Randomed alone. Randomed is probably the flag that says a reposition was drawn earlier in the same pass. It survives the give-up, so the agent goes back to patrol still holding a stale reposition. When the player later comes inside range, that leftover flag probably stops the agent from drawing a fresh reposition. It then never reaches AIState.ChangePos.

I could clear the flag where patrol resumes or inside the patrol handler. Resetting Randomed to false right where the chase is abandoned is more local and matches the intent: a reposition drawn in the same pass as the give-up is dropped. I'll update the comment to say that. The other uses of Randomed still need a look, to make sure nothing relies on it surviving the switch to patrol.

The test disables the ally and sets StopFindDist to 15. While the enemy patrols, it keeps placing the player 18 ahead, so the enemy keeps giving up, and it runs for a while. Then it moves the player to 10 ahead and asserts the enemy reaches ChangePos within the run limit.